The code that handles the Helios web socket coming back online uses the unclear name "Rtorlelixed" for its methods, constant and resource key. Rename these to say "Reconnected" so the code is readable. The message value the gateway actually sends must not change.

When the gateway regains its web socket, it calls NotifyWebsocketRtorlelixed once the retry counter has reached the user-notification threshold. The message dispatcher matches the "WebsocketRtorlelixed" action, and HandleWebsocketRtorlelixed logs and toasts every user with a resource string. The name is unclear and does not say "reconnected", so I rename the handler, the gateway notifier, the HeliosMessageActions constant and the resource key to the Reconnected form.

The constant's string value is a wire value that goes between processes, so I keep it as "WebsocketRtorlelixed" and rename only the identifier. Changing it would break matching between peers that are not deployed together. For the same reason the case label in the dispatcher stays as it is. The resource rename probably also needs the resx entry and the generated Resources designer updated, and other places that use the old constant name still need a look. A test should check that a "WebsocketRtorlelixed" action still reaches the reconnected handler and shows the info toast with the renamed resource message.